The UI classes under Lannono.UI.Culture.Role and Lannono.UI.Culture.Skill, such as AmuletPanelWidget, are cluttered with comments of the form "Token: 0x… RID: … RVA: … File Offset: …" above nearly every type, property, method and field. These numbers tell a reader nothing about what the code does. They drown out the comments that do explain behaviour, and they go stale whenever code moves. Please remove these annotations throughout these UI files. Keep every comment that actually describes behaviour, and keep all code exactly as it is.

In AmuletPanelWidget, almost every member carries one of these annotation lines: the class, the RoleId auto-property (with extra get/set variants), GetRegisterMsg, Awake, ShowAmuletBars, OnRefresh, OnClickGrid, and each of the fields _tip, _itemRoot, _togGroup, SelectWearPos, _infos and _bars. None of them describe intent. Mixed in with them are comments that do matter, like the note that GetRegisterMsg refreshes on the same first three message ids that EquipPanelWidget listens to, and the note in OnClickGrid that -1 means no selection yet. The annotations make those harder to spot. They will also stop matching anything real as soon as the code is edited.

This is a cleanup with no behaviour change, so I will delete only the annotation lines and leave code and meaningful comments untouched. The edge cases are about what counts as an annotation. Lines that begin "Token:" and the "(get) Token:" and "(set) Token:" property variants go. Explanatory comments and XML doc summaries stay, for example the summary on NomalSkillInfoWidget.Tree. I could rewrite the surviving comments or reorder members while I'm in each file, but that would mix real edits into a mechanical sweep and make review harder, so I won't. The same removal applies across the sibling widgets in these namespaces: MainRoleModelToRawImage, AttrGridWidget, RoleAdvanceAttrWidget, the skill tab widgets, NomalSkillInfoWidget and SkillLineDispose. Other files in the project probably carry the same pattern and still need a look.

Since only comments change, the thing to confirm is that everything still compiles and that no field initialiser or default moves. SelectWearPos should still start at -1, and the dictionaries should still be created inline. A simple check is a search for "// Token:" across the touched namespaces that comes back empty. Alongside it, a spot check that each remaining explanatory comment still sits above the member it describes.